The logging calls in this process use the old `Telrevex.Util.Log.Level` names: INFO, ERROR and DEBUG. Across the codebase the level names have drifted apart. Other files use INFORM, INFORMATION, UNEXPECTED and CRITICAL for the same ideas. The logging library is being consolidated onto one small set of level names, and the old names are going away. This file has to move onto that set, or it stops compiling and its log output no longer lines up with the rest of the product. The messages themselves, and when they are emitted, should not change.

This process class logs through `logger.Logger.Log` with fully qualified levels from `Telrevex.Util.Log.Level`. It uses INFO for the share name it finds, for the XMEDIA/ANYDRV search messages and for "Launching Egather". It uses ERROR when it cannot get the local repository share name, when no drive holds a valid local repository, when processing one update fails, and when building the candidate updates list fails. It uses DEBUG once, for the per-update line with the URL, file name and local path. Other files in the product refer to informational and error levels by several different names, such as INFORM, INFORMATION, UNEXPECTED and CRITICAL. The `Level` type is being reduced to one vocabulary: Info, Severe and Fine. The old uppercase members probably go away, so every call site has to move.

The mapping follows the other call sites being converted alongside this one. INFO becomes Info. ERROR becomes Severe, matching how ERROR and CRITICAL are collapsed into Severe elsewhere. DEBUG becomes Fine, the finer-grained diagnostic level. The per-update detail line should stay below the informational threshold, so it must not go to Info. I keep the fully qualified `Telrevex.Util.Log.Level.X` form instead of adding a using directive and writing bare `Level.X` as the other files do. That keeps the edit to the level token only, avoids a possible `Level` name clash in this namespace, and leaves the message text exactly as it was.

Some options the code might suggest are worse. Adding aliases to the old names in the `Level` type would keep compiling but would keep the split vocabulary that is the problem. A blanket text replace of ERROR is also risky: this file could have unrelated identifiers with those letters, so I convert each log call knowingly. A sweep for any remaining `Level.` references in the file is still worth doing, because I only touch the ones I know about.

Behaviour needs to stay fixed. Two of the catch blocks still log, then throw. One wraps the error in `LocalRepositoryDatabaseException`, the other rethrows `ex`. The "no valid local repository" branch still builds `strMsg`, logs it and throws. The per-update catch still logs with the exception argument and carries on to the next update, so that overload of `Log` taking an exception must still exist with the new level type. I will confirm that. Misspellings in the messages, such as "systrem" and "enception", are out of scope here.

One edge case is log filtering. If a configured threshold used to pass DEBUG and now sits at a level between Fine and Info, the update-info line could disappear or appear. That depends on how the logger orders the new levels and on deployed configuration, which still needs a check. The same question applies to anything that parses log files for the literal strings "ERROR" or "INFO". Those consumers would now see the new names.

No new logic needs testing. The main check is that the project builds against the consolidated `Level` type. Beyond that, a test could run the share-name lookup against a repository location with no valid drive. It should assert that a `LocalRepositoryDatabaseException` is still thrown and that the recorded entry carries the Severe level. A matching check should confirm that the "Launching Egather" path logs at Info.